The business layer no longer builds against the current model. It imports BaseModel as if it were a namespace, and it refers to the column-naming enum under several inconsistent member names. Every row-to-object conversion should compile again and use one agreed database-column mode.

In this file, CopyInsert turns a DataRow into a Usermenu through Usermenu.Dr2Obj, passing ColumnNameEnum.DBColumnName. The file reaches that enum through a using of RaltaVio.Model.BaseModel, as though it were a namespace. It also imports RaltaVio.DataAccess.Bus. In the model, BaseModel now appears to be a class that holds ColumnNameEnum as a nested type. Its database-column member seems to be DBName, so both the import and the member name fail. The DataAccess.Bus namespace is probably gone or unused, so I drop that using.

I could qualify every call as BaseModel.ColumnNameEnum, as some files already do. Here, a using static directive on RaltaVio.Model.BaseModel keeps the short ColumnNameEnum references working with the smallest edit. The other business classes need the same fix. Some of them pass ColName or DbColumnName; I still need to check that DBName means the same mapping for those. A test should copy a user menu and confirm the database columns map onto the Usermenu fields.